Decoding neutral-phase inrush and transient frames (function codes 0x50 and 0x51) goes wrong. The neutral views only carry a VRMS block and an ARMS block, but the decoder also expects a third URMS block after them. With a correctly sized neutral frame, that step either reads past the end of the data or turns trailing bytes into bogus "URMS1/2" rows. The neutral views (InrushN, TransientN and their 60-sample forms) should decode to exactly their VRMS and ARMS rows, 25 or 30 of each, with the value in the neutral column only.

Right now the inrush and transient decoders handle 0x50 and 0x51 as a copy of the single-phase layout. Each runs three loops over NoOfRows slots of 4 bytes. The first reads VRMS, the second ARMS, the third URMS. In the inrush path the URMS index is i * 4 + 6 + NoOfRows * 8. In the transient path it is i * 4 + 6 + 5 + NoOfRows * 8, which reflects the extra 5-byte offset that decoder applies. The comments say the same thing: for 0x51 the blocks are said to start at 6, 126 and 246 for inrush, and at 11, 131 and 251 for transient.

The cause is that the neutral frame has no URMS block. After the ARMS block there is nothing for the third loop to read. If the buffer ends there, indexing bytes[index + 3] probably throws. If something follows, such as a checksum or padding, it gets divided by vrms and reported as a URMS row. Either way the row count is wrong: 3·n instead of 2·n. Any consumer that relies on the count or on the line names for the neutral view is misled. The phase codes 0x20–0x41 really do carry three blocks, so the fix has to split the neutral codes off from them rather than change the shared layout.

I'll remove the third loop from the 0x50 and 0x51 cases in both decoders. That leaves VRMS then ARMS, with LineNum continuing across the two. I considered a length check before the URMS loop that skips it when the frame is too short. But that keeps a block the protocol never sends and hides real truncation instead of reporting it. A fixed layout per function code matches how every other case here is written. I also considered emitting URMS rows with empty values, but that would still inflate the row count for a quantity the neutral does not have.

Several comments need updating. The comment at the top of the switch should say that 0x20–0x41 hold one phase's VRMS, ARMS and URMS blocks, and that 0x50–0x51 hold the neutral's VRMS and ARMS only. The 0x50 comments in both decoders should stop calling it a single-phase layout. The 0x51 block-offset comments should list two starts, 6 and 126 for inrush and 11 and 131 for transient. The phase cases, the 25/30 rule for even and odd low nibbles, and how values are formatted all stay as they are.

For edge cases, both 0x50 (25 slots) and 0x51 (30 slots) need the fix in both decoders, so four places change. LAValue, LBValue and LCValue should stay unset on neutral rows, and only LNValue should be filled. Whatever leading row a decoder adds before the data is untouched, so the total is that row plus 2·n. I should probably check whether any screen or export code expects URMS rows for the neutral view, but that lives outside this code.

A test should build a neutral frame with exactly n VRMS slots and n ARMS slots and nothing after. It should cover an inrush-type frame with code 0x50 and 25 slots, and a transient-type frame with its header and code 0x51 with 30 slots. It should assert the row count is the header rows plus 2·n. It should check that the first data row is "VRMS1/2" and decodes to the expected voltage with two decimals, and that row h + n is "ARMS1/2". The last row's LNValue should be the ARMS reading with one decimal, and the first data row's LAValue should be null. Sizing the frame exactly ensures that any leftover URMS read fails loudly.